When a comparison pins both sides and the new side fails to pin, the old side's pin is never released. That pinned file stays held after the error. If the new side cannot be pinned, the old side's pin should be released before the error propagates.

In CompareStore, the local Verified function pins each side's file through UwvzInputs.PinFile and adds the pin to pins. ReplacePositionals takes its arguments left to right, so Verified("old") runs before Verified("new"). If the new side throws (missing path, failed verification, PinFile failing), the exception leaves the method while pins already holds the old side's pin. Nothing disposes it. The pins are probably released only on the later success path, after the run.

I'm wrapping the ReplacePositionals call in a try, with a catch that disposes every pin and rethrows. I'm disposing the whole list instead of just the first entry. That way it stays correct whichever side failed, and whatever pins already existed. If the old side fails, the list is empty and the catch costs nothing. A test should make the new side fail and assert that the old file's pin is released and the original exception comes through unchanged.